When someone signs in without a lab outlet code, the search page ignores the lab settings of their hospital's outlet, so options such as searching by service number never appear. The page should fall back to the hospital's own outlet and show the search types it enables.

Today every test signs in as hospital H1 with the site's own Outlet as the lab code, so nothing covers a blank lab code. The page probably reads labparameter only for the lab code it receives, and when that is empty it finds no row and shows the default type list. The fix I want looks up the outlet registered to the hospital in laboutlet and uses its labparameter row. I prefer that to assuming a fixed outlet or leaving the list at its default, because the outlet table already records which lab belongs to which hospital.

To test this, SignIn needs optional hoCode and lbCode arguments. hoCode defaults to "H1" and lbCode falls back to Outlet only when it is Nothing, so an empty string is really posted as blank and the existing tests keep their old behaviour. The new test builds a hospital code from the outlet and inserts a matching laboutlet row, plus a labparameter row with lpc_enablesrvcenosearch set to 'Y'. It signs in with an empty lab code and asserts that "Service #" appears in the page.